The zombie behaviour script holds several throwaway locals that only feed one use or one return. The attack-phase check, the speed update and the two animator helpers all do this, which makes short code harder to scan. This is part of a readability cleanup across scripts. Tidy them, with the behaviour staying exactly the same.

In TPSA_AI_ZombieBehaviour, the attack branch stores currentAnimationTime(0) in a local aI only to compare it against 0.01f. The speed update copies agent.desiredVelocity.magnitude into agentSpeed before assigning it to CurrentSpeed. currentStateInfoTag and currentAnimationTime each put the animator state value into a result variable and then return it. None of these locals is reused, so they add lines and, in the case of aI, an unclear name, with no benefit. I'm inlining each expression where it is used. I'm keeping the existing comment about the 1% threshold next to the comparison.

The risk is low. Each inlined expression is still evaluated once at the same point, and GetCurrentAnimatorStateInfo is still called once per helper call. The 0.01f threshold and the attack hash check stay the same. Other scripts get the same kind of cleanup in this sweep, such as renaming the Radar local f to radar. No test beyond normal gameplay should change. At most I'd confirm that isAttacking still flips once the attack clip passes 0.01 normalized time, and that CurrentSpeed still tracks the agent's desired velocity.